The level cap of 300 is written as a bare number in many places across the game: the victory/defeat screen, the quest reward list, loot and chest spawning, the merchant, the experience bars and dialog, combat popups, and the cheat tools. Each spot compares the player's level against 300 or pins experience to the level-300 total on its own. If the cap changes, every copy has to be found and edited by hand, and a missed one leaves the game inconsistent. The cap should be defined once and used everywhere, with no change to current behaviour.

In the victory/defeat manager, the level cap shows up as a literal 300 in several places. Two branches compare m_Level against 300, and both pin m_CurrentEXP to GetTotalExpToLevel(300). The first of these also requires LvlStartDungeon == 299 and shows m_LevelCapPopup. The second sets the bar label to "Maximum Level". Wave experience is granted only when the level is below 300. m_IsMaxLevel is set when levelAfter equals 300. The same number is repeated in QuestItemList, LootManager, PlayerController, MerchantScript, InteractiveSpawnManager, GenericDlgBox, Combatant, CheatManager and QuickNavExpBar. Nothing is wrong today, but this is duplication that can drift out of sync.

My plan is to add a single MAX_LEVEL value to a shared Constants class and replace each literal 300 that means "the cap" with it. I am choosing a compile-time constant over a per-class field or a value read from data because every one of these sites needs the same number. A constant also works in comparisons and in GetTotalExpToLevel calls with no lookup cost. I am leaving the 299 in the LvlStartDungeon checks as a literal for now. It means "cap minus one", and rewriting it as MAX_LEVEL - 1 is a separate decision, so it still needs a look if the cap ever moves. The same goes for LootManager's currentDungeonLevel + 2 and for comments that mention 300. Other files probably contain more copies, and I should search for them.

Behaviour should not change at all. A test should confirm that with MAX_LEVEL at 300 the results stay the same at levels 299, 300 and above 300. That covers whether the popup appears, the pinned experience value, whether expGained stays 0 at the cap, the "Maximum Level" label, and m_IsMaxLevel.